A device connected to the desktop that belongs to the Melvitia cloud does not learn its own cloud id or what the signed-in account may do with it. The view model has a slot for the cloud id, but nothing fills it, and the screen is never told when it changes. The account's rights are not kept anywhere. As a result, cloud-dependent parts of the device view cannot show or enable themselves correctly. For a cloud device with a known series, the program should ask the cloud for the device's id and the account's rights, keep both on the device, and update the view when they arrive.

Today the device view model exposes `DeviceId` as a plain auto-property. Nothing notifies when it changes, so a binding reads it once and never sees a later value. There is also no place for the account's rights on the device. The cloud manager can answer both questions in one call. `CheckDeviceRightsAsync` takes the series id, the key ident and an error handler, and returns a `DeviceRightsResultModel`. That model carries a nullable `DeviceId`, which is empty when the cloud doesn't know the device for the account, and a `DeviceRightsEnum`. So what is missing is a property with notification for each value and one method on the device that asks and stores the answer.

I turn `DeviceId` into a backing field with `OnPropertyChanged`, and add a rights property in the same style. The check runs only when `IsMelvitiaCloud` is set and `SerieId` has a value; otherwise there is nothing to ask by. I copy both values from the result unconditionally. If the manager answers a failed or signed-out call with a null id and default rights, the device then shows neither, which is what I want. I should confirm that the manager does return such a result rather than null. The method is `async void` so it can be fired from connection or sign-in handlers without awaiting. Because of that, an exception thrown from the manager call would be unhandled. I need to check that `CheckDeviceRightsAsync` catches its own failures and reports them through `LogErrorEventHandler`.

Callers still need a look. The check should probably run when a cloud device connects and again when `MelvitiaCloudManager.LoginChange` fires, so a sign-in or sign-out refreshes the rights. A test should check four things. Setting either property raises `PropertyChanged` with its name. A non-cloud device, or one without `SerieId`, never calls the manager. A returned id and rights land on the device. A result with a null id clears a previous one.